The job tests miss several behaviours that players rely on. Nothing checks that a drag made while the game is paused leaves the ball still. The settings test never checks which sub colour palette is selected. The language test covers only the "tap to play" label, not the active challenge text. The popup test covers unlocks and coin payouts, but not the colour preview a reward applies and whether cancelling the popup undoes it. These tests should pin each of these down, so a regression in pausing, palette settings, localisation or reward cancelling fails the suite.

The pause test presses the pause button and checks that `PauseButton.IsPaused` is set and the low-pass filter is on. It then cycles the settings toggles. It never feeds input while paused. I want a `Host.Drag(-60, -475)` right after pausing, followed by a check that `Play.Ball.GetVelocity()` is still `Vector3.zero`. A launch-style drag is the input most likely to leak through a pause, so it is the right thing to pin. Further down, the same test checks `TopScore`, the tutorial chunk, `InvertControl` and `SoundMuted`. I want it also to check that `GameSettingsManager.SubColorPaletteIndex` equals `(int)COLOR_OPTION.day_night_cycle`, so the palette setting is covered alongside the other settings.

The localisation test checks only that "key 4" turns the tap-to-play label into German and "key 0" turns it back. Challenge text is built from a template and a number, so it can easily miss a language switch. I want to start a challenge first with `Play.Challenge(1, 30)`, which is probably an existing test helper and still needs a look. Then I check that `ChallengeManager.Instance.challengeText.text` starts with "Sammle 30" after the switch. A prefix check avoids depending on the rest of the sentence.

The popup test is the main rewrite. Today it counts locked unlocks and expects a reward to unlock exactly one. It then checks that a second message queues behind the first, and checks coin totals for `rewardCoin` and `rewardCoinDouble`. The gap is the colour side of a reward. A reward changes the platform material's `_Color`, and the cancel path on `NotificationPopupReward` should restore it. The cancel method is named `CancleButton`; the name is misspelled, but the test must call it as it is. I unlock "ember.ball" and "frost.ball" up front. That probably steers the reward toward a colour rather than a ball, which keeps the outcome predictable, though I still need to check how the reward picks. I record the colour of `materialGroups[0].materials[0]` before the reward. I expect it to differ while the popup is open, and to match again after cancel, and the queued error must then show "queued". Then comes the other direction. A second reward closed through `CloseButton` must keep its colour. A following `rewardCoin` popup that is cancelled must not touch that kept colour, because cancel should undo only a colour reward.

This version drops the coin-total assertions (24 coins, the "4" in `coinText`) and the unlock-count check. I need to see whether other tests still cover the double-coin payout and the unlock side. If not, that coverage is lost and should move elsewhere rather than vanish.

Edge cases the test should pin down: the queue must still hold the error behind the reward, and cancel must show the queued error. The colour comparison uses exact `Color` equality, which should hold because restoring should write back the same value. A coin popup's cancel must be a no-op for colours even after an earlier reward changed them. No other code needs to change for this; only the tests grow.